The VCF export loop for ".meta" contacts is hard to read and risky to maintain. Its local names say little or mislead: the company name sits in a variable called Address, the city in add1, the street in add2, the country in C, the metadata string in y, and the temp and output paths in tempt and pathh. Anyone fixing field parsing has to trace each name back to its source first. I want clear, honest local names throughout this loop, with the comments matching, and no change to the exported contacts, file names, messages or counts.

The loop builds the source folder under the temp path plus BelvotoZimbraExport, the tgz name and the trimmed folder name. It lists the "*.meta" files there, reads each one, parses it dynamically with JsonConvert, and pulls subject, sender, date and metadata. If the metadata mentions any of the known keys, it cuts out each field: first name, last name, home city, country, street, email, mobile phone, company and job title. It then fills a MapiContact and saves it as a vCard under the folder's output path, adding "(n)" to the name when the file already exists.

The logic itself is not what needs work. The names are. With y, tmp1, tmp2, string1 and single letters a through h reused in every block, the blocks look alike even where they differ. The first name drops every digit. The city and street strip only trailing digits and turn commas into spaces. The email strips only trailing digits. The mobile number is cut to the length read from the digits before its colon. Worse, Address holds the company and feeds ProfessionalInfo, while the real home address is built from add1, add2 and C. A reader checking HomeAddress.Address can easily think the company text is involved.

The repeated try blocks suggest folding the extraction into one helper. I am holding off on that. The blocks differ in their digit stripping, comma handling, fallback value and, for the first name, a second attempt with a fixed 20-character substring. A shared helper would need enough options to hide those differences, and any slip would change exported data. Plain renaming keeps every expression the same, so behaviour stays the same. I will rename tempt to tempPath, pathh to outputPath, dtm and ddtm to sourceDir and metaFiles, row to file, lines to metaText, stuff to json, and y to metadata. The field names become company, city, street, country, email, mobile, jobTitle and cityText, with per-field index, text, parts and value names. The contact object becomes contact. I will leave fName and LName alone, since they already read clearly.

I need to watch for collisions. An existing outputDir string already holds the full output path, so the DirectoryInfo from CreateDirectory becomes outputDirInfo. The loop variable file must not clash with the static File class used in File.Exists. C# is case-sensitive, so file and File stay apart. The old i1 shares a look with the outer counter i, and jobTitleIndex removes that confusion. Each firstName block, including the nested fallback, and each sibling try block has its own scope, so reusing firstNameIndex in both firstName blocks is fine.

Comments that name the old identifiers have to follow. That covers the note that the company text "lands in the variable Address" and the note that says IndexOf finds c outside the try. The error MessageBox now has to read file.Name. Nothing outside this method should reference these locals, but I will build the project to confirm that.

A test should run the same extracted folder through the export before and after the rename and compare the results. The same set of .vcf file names should appear, including numbered duplicates. Each contact should carry the same display name, mobile number, company, job title, email and home address string. "Not Available" should appear in the same fields for files missing a key. Files whose metadata lacks every key should still produce nothing. A malformed file should still show the same error text with its file name, and the counters should end with the same values.